The hack ability has a few temporary locals that only restate hD.taggedEnemy. There is one in the block that takes control of the enemy and one in the routine that ends the hack. One of them is a GameObject named roboPos, which reads like a position. This makes the hack flow harder to follow. Please tidy this up without changing what the ability does in play.

When a hack starts, the code moves the player to the robot's x and z and keeps the player's own height. It then copies hD.taggedEnemy into a local, taggedAI. The tags swap so the enemy becomes "Player" and the player becomes "NotPlayer". AISensory.target is set through that alias, and a PlayerController is added. The eHealth in the enemy's children is fetched into a local and UpdateHealth(3) is called on it. The enemy's AISensory and AIController are then disabled. When the hack ends, a GameObject called roboPos holds the enemy, a Vector3 called check holds its position, and the player is placed at check's x and z before the enemy is destroyed. Both aliases point to the same object as hD.taggedEnemy, so they add nothing but confusion.

I'll use hD.taggedEnemy directly in the start block and chain GetComponentInChildren<eHealth>().UpdateHealth(3) on one line. In the end routine I'll make roboPos the Vector3 position, which matches the name used in the start block. Behaviour should not change. The missing-eHealth case still throws, just as before. A quick play test should confirm three things: the tag swap still happens, the controlled enemy's health is updated, and the player reappears at the enemy's x and z at its own height before the enemy is destroyed.